Back-end checks in the report helpers compare `ADConnectionManager.BackEndDatabase` against `ADConnectionManager.DataBackEnd` members. Other forms use several differently named enums for the same Access/SQL Server choice. These checks should use the single shared back-end enum so they keep matching the property and stay consistent across the project.

In this helper, the SQL Server check sets `strosql_account` to "MainDB" for the SQL delete table name. The Access check, in the branch taken when binding options are unavailable, removes the domain's cached server rows before `AddNodes` rebuilds the node. Both compare against `ADConnectionManager.DataBackEnd.SQL_DB` and `Access_DB`. Elsewhere the same property is compared with `DataBackEnd.MSACCESS`, `eBackEndDatabase.eMSAccess`, `BackEndDatabaseType.MSJet` and others. So each file has its own idea of what the value is, and that probably keeps the code from compiling or matching cleanly. The other forms are moving to `mGlob.backendDatabase.MSAccess` and `SQLServer`, so these two comparisons should too.

I'm only swapping the enum members, and the branch logic stays the same. A local alias would keep the spread going. I still need to look at whether `DataBackEnd` has other users before dropping it. A test should confirm that the SQL back end still yields the "MainDB" prefix and that the Access back end still runs the row deletion.